When a service is selected and ServiceManager is launched for it, any double quotes in the service's text are silently stripped before it is passed. The name ServiceManager receives should be the selected text exactly as listed, so that it can find the service the user picked.

Right now the click handler builds the argument as a slash followed by the selected item's text from livSerivces in double quotes. Before wrapping, it calls Replace(Chr(34), "") on that text. So a name that contains a quote arrives at ServiceManager.exe as a different string from the one listed. ServiceManager then probably looks up a name that doesn't match. The comment says this was done to keep the value as one argument. In practice it trades a quoting concern for a silently altered name.

I'll drop the Replace and pass the text unchanged inside the quotes. I'll also trim the comment to the plain example, a service named Spooler giving /"Spooler". Ordinary names without quotes come out the same as before.

A name that does contain a quote is the one case that needs care. With the quote passed as-is, how ServiceManager's argument parsing splits or reads that value still needs a look. That path should be checked rather than assumed to work.

A test should pin down two things: Spooler produces exactly /"Spooler", and a name containing a quote keeps that quote in the argument string.